When the app goes into the background on Android without "always" location permission, the location listener stops. Coming back to the foreground, it stays stopped, so the user's pin and the compass heading stay frozen until the app is restarted. Listening should resume when the app returns to the foreground, for both location and compass, so the map keeps showing where the user is and which way they face.

The existing test sends the app home, moves the device, reopens the app and presses back. It then asserts that the pin is still at London, and its comment says the listener "stays stopped". So the stopped-forever behaviour is written into the test as intended. That is the bug. Stopping in the background is right, because without "always" permission we shouldn't track the user there. Never starting again in the foreground is not right. The fix belongs in the foreground/resume path of the Android map page. Whatever stops the location listener and the compass on backgrounding should be mirrored by a restart on resume, probably gated on the same permission check. Otherwise we would start listening where the user never granted it. I also need to make sure a resume doesn't register a second listener when nothing was stopped.

The test needs to pin the sequence down exactly. I'll reorder the steps to home, then a move, then open, then turn 90, with the filter change and a second home last, so the saved filter is still checked on the next start. Right after the move while backgrounded, the pin should still be at London. After open, it should be at 51.5274,-0.1278 with zoom 12. After turn 90, it should also carry rotation 90. That shows both sensors came back.